The scroll-message and animation-status handlers convert the message's WParam and LParam through a redundant intermediate IntPtr cast before turning them into int. This clutters code that is already hard to read. The conversions should be plain and direct, with scroll and animation handling behaving exactly as they do now.

Today the handler switches on (int)(IntPtr)e.Msg.WParam & 0xffff to get the scroll code. For SB_THUMBTRACK it takes the position by shifting the same double-cast value right by 16. The animation handler switches on (int)(IntPtr)e.Msg.LParam to read the WAG_STATUS value. The message parameters are probably already pointer-sized integers, so the inner IntPtr cast changes nothing. It only adds noise and likely a redundant-cast hint. I'll cast straight to int at all three sites. The masking, the shift and the case labels stay as they are.

A direct explicit conversion gives the same truncation to the low 32 bits as before, so the low word, the high word and the animation status values should all be unchanged. I need to check how e.Msg is declared. If WParam or LParam were typed as object or something else that only converts to int via IntPtr, the direct cast would not compile or would behave differently. Any other files that read these parameters the same way probably want the same cleanup. A test should send line, page, thumbtrack and top/bottom scroll codes with a known high-word position, plus each animation status, and confirm the results match current behaviour.